The waiting loops that tick the progress bar while a file still exists wrap progressBar1.Value in Convert.ToInt32 on every check and increment. The value is already an integer, so these conversions are noise that makes the three loops harder to read. Clean them up without changing how the progress bar behaves.

Each of the three loops sleeps 200 ms while File.Exists(filename) holds. It then bumps progressBar1.Value by one if it is below 100, writes the value plus " %" into laProgress.Text and calls Application.DoEvents. Both the comparison and the increment pass progressBar1.Value through Convert.ToInt32. A ProgressBar's Value is probably already an int, so the calls convert int to int and do nothing but clutter the code.

I'm removing the conversions in all three places instead of pulling the loop body into a helper. Keeping the edit this small makes it clearly a no-op on behaviour. The "< 100" guard stays exactly as it is, so the bar still never goes past 100 and the label text is built the same way. If Value turned out not to be an int, the compiler would catch it right away, so this needs no new test. A quick manual run that checks the bar still climbs and stops at 100 while a file is being processed is enough.